The unit-conversion scale factor in the material table is read through a one-letter member, `S`, at many call sites: pile adhesion, capacity formulas, CPT atmospheric pressure, soil spring reference stiffness and others. The name says nothing about what the value is, so readers cannot check these conversions. Every caller should read the field by a descriptive name, and all results must stay the same.

In `Pile_Adhesion`, the overburden `v` is scaled into the reference unit system with a ratio of `UnitConversions.MaterialTable(...).S` between the project's unit system and index `BinaryResources.GetInt(1)`. After the adhesion is computed, it is scaled back with the inverse ratio. Both scalings only apply when `proj.UnitSystem` is greater than `BinaryResources.GetInt(0)`. The arithmetic is fine. The problem is the field name `S`, which is opaque. I am renaming it to `SectionModulus` on the table's element type. That changes how the field is declared there, and I am not adding an alias, so no second name for the same value is left behind.

A rename on its own breaks every caller. So each `.S` access moves to `.SectionModulus` in this module, `PileDesignMethods`, `SoilData`, `SoilSpringSetup`, `Calculations`, `CapacityFormulas`, `CptAnalysis`, `PileAnalysisModule3` and `PileAnalysisModule4`. The indices, conditions and operand order in each ratio stay exactly as they are, so numbers cannot change. A regression test should compute adhesion and CPT atmospheric pressure in a non-base unit system and check that the values match those from before the rename. I still need to look for any reflection, serialization or late-bound access to `S` that the compiler would not catch.